The tendering controller code around request evaluation and the evaluation configuration carries a lot of stale `using` directives. They point at namespaces the code no longer relies on, such as lookups, layout models, organization metamodels and profile attributes. Meanwhile the model namespaces the controller actually works with are reached only indirectly, or not at all. Please tidy the import lists so each file states the namespaces it really depends on, and keep behaviour unchanged.

This controller file imports `Fenlalio.CommonLibrary.MvcLib.CommonViewElements`, `MvcLib.LayoutModels`, `MetaModels.UserManagement.Organization`, `ViewElements.Lookup`, `AlneDex.ProcurementProcedureProfile.Services.Contracts.ProfileAttributes` and `AlneDex.BLTemplate.Mvc.Tendering.TreeViewNodeCreators.RequestEvaluation`. From reading the file, nothing in its body appears to use them, so I'm dropping them. It does work with types from `AlneDex.Mvc.Marketplace.TenderingSupport.Models` and `AlneDex.Mvc.Marketplace.Tendering.Models`, so I'm importing those namespaces directly. The generated `EvaluationConfigEditControllerGenerated` part already imports both. The remaining imports, including the `FlatTreeRowCreators.RequestEvaluation` one, the grid, tree view and flat tree namespaces, and `Translator.Services.Contracts.Core`, stay as they are.

The same cleanup runs through the sibling generated and hand-written files. In those files I also make `EvaluationConfigEditControllerGenerated` partial and move the `_trRowRowTieBreakingRulesGridTdCell1` and `_grdGridRules` fields out of its instance-variable region. That means another part of the class must declare them; that still needs a check so the `_grdGridRules.RowCreator` assignment keeps compiling. Another sibling file gains `AlneDex.ProcurementProcedureProfile.Engine.Mvc`.

The main risks are extension methods or name ambiguities that only resolve through one of the dropped namespaces, which the compiler will catch. Adding the two model namespaces could also make some short type names ambiguous. No runtime behaviour should change. The check is a clean build plus the existing controller and view tests for the evaluation screens, confirming the grids and tree rows render as before.